Every screen that touches the application context writes it out in full as Core2.AppContext2, dozens of times per file: theme bitmaps, brushes, fonts, the theme-changed handler registration, and the static DrawString helper. The lines are long, noisy, and tie each call site to the namespace the context currently lives in. I'd like every call site in these screens, the scalper, account selection and order entry, to refer to the context by its plain name, so its home can be settled in one place without editing every screen. Nothing visible to users should change: themes, fonts and tooltip drawing must behave exactly as they do now.

Right now this screen reaches the application context through the fully qualified Core2.AppContext2 everywhere. The constructor registers themeChangedHandler with Core2.AppContext2.Instance.AddThemeChangedHandler, and OnClosed removes that same stored instance. ThemeChanged pulls seven bitmaps, two theme brushes and six SolidBrush colours out of Core2.AppContext2.Instance.ThemeColors. The tooltip paint path reads WindowBorderDefaultPen and calls the static Core2.AppContext2.DrawString twice, once with the bold font for the header and once with the regular font for the text. None of that logic is wrong. The problem is only the spelling: the namespace prefix is repeated on every line and pins each caller to where the type is declared today.

The change I want is purely lexical. Every Core2.AppContext2 in this file becomes AppContext2, and the same goes for the scalper renderer setup, the account selection ThemeChanged and Dispose, and the order entry control. I am deliberately not caching AppContext2.Instance or ThemeColors in a local, even though the long run of assignments in ThemeChanged invites it. That would be a behavioural refactor mixed into a rename, and it would make the change harder to review across many files. I keep Core2.TextDrawOptions.None, Core2.ChartPanelHost and AppHost.ThemeChangedHandler exactly as they are, because only the context type is in scope here.

For the bare name to compile, AppContext2 has to be resolvable from each of these namespaces: Screens, Scalper, AccountSelection and OrderEntry2. Depending on how the type is being arranged, that means either a using directive for the namespace that holds it at the top of each file, or the type being reachable from an enclosing namespace. I still need to look at each file's existing usings to see which applies. Since Core2 is still referenced for TextDrawOptions, the Core2 namespace itself clearly stays.

The edge case I care most about is name resolution. If any of these files imports another namespace that also declares something called AppContext2, the short name becomes ambiguous, or worse, silently binds to the wrong type when one namespace sits closer in scope. The BCL's System.AppContext has a different name, so it is not a direct clash, but I should check for local types or aliases with this exact name in each namespace. The static DrawString call is also worth confirming, because a member named DrawString on the form itself would not intercept a type-qualified call, yet I want the call to stay type-qualified and not drift into a different overload.

Beyond these four files, more files use the same qualified form, and they need the same treatment so the codebase does not end up with two spellings. I'll search for every remaining Core2.AppContext2 occurrence and update each one. Designer files and any generated code deserve a look too, since they might carry the qualified name.

Testing here mostly means the build. A clean compile with no ambiguity errors across every touched project is the main gate. Beyond that, a quick manual check should confirm behaviour is unchanged. Switching themes while this alert screen is open should repaint its icons, close button and text brushes. Closing the screen should still unregister the stored handler, so a later theme switch does not touch a disposed form. The tooltip should still draw its header in bold and its body in the regular font inside the theme border.